The DataGrid `typelist` has its ItemCreated event wired to a handler named `sortlist_ItemCreated`. That name points to some other grid and misleads anyone reading or editing the page. The handler's name should match the grid it serves, and the same holds for the sibling admin page that has the same mismatch.

Right now the event-wiring method attaches `sortlist_ItemCreated` to `this.typelist.ItemCreated`. Nothing on the page appears to be called `sortlist`, so the name is probably left over from copying a similar page. The handler checks Item, AlternatingItem and SelectedItem rows and then sets them up. Its behaviour is fine; only the name is wrong. I'll rename it to `typelist_ItemCreated`, following the usual control_Event convention, and change the `+=` subscription to match. The other option is to leave the name and add a comment, but that keeps the confusion in place. Since the method is private, a rename reaches only this class.

The other page in `gardavo.down_admin` has the same mismatch, so I'll rename its handler and subscription too. Its body checks EditItem instead of SelectedItem, and that stays as it is. The markup might reference the old name through an `OnItemCreated` attribute, so I'll search the markup before renaming. A test only needs to confirm that the grid rows still get their ItemCreated customisation after the rename.